Editing a saved POS bill and saving it again takes stock off inventory a second time for items that were already deducted when the bill was first saved. Fractional quantities such as 2.5 are rounded up on the saved bill. Failures to save customers, or to update stock, are hidden or quickly overwritten, so staff never see them. While the online sync is still running, the cart stays filled, so a second save or a tab switch can act on a sale that is already saved. All of these should behave correctly and visibly.

When a saved bill is opened for edit, the window fills `_cart` from it and keeps `_editBillNumber`. On save, `UpdateInventoryStock(lines)` cuts stock by the rounded-up quantity of every line, matching lines to inventory rows by ProductId or, when a line has no ProductId, by name. It does not know that the opened bill already took its stock on the first save. So saving an unchanged edited bill takes everything again. I need a record of what the opened bill already took. My plan is to snapshot the cart right after the edit load into `_editBillLines`, cloned with `CloneLine` so that later edits to cart lines do not change the snapshot. I then pass it to `UpdateInventoryStock` only when `billNo == _editBillNumber`; every other save gets an empty list.

Inside the stock update, I turn the existing sum into a local `Sold` function and apply it to both lists. The deduction becomes `Sold(lines) - Sold(alreadyTaken)`. Both sides use the same Math.Ceiling rounding and the same ProductId-or-name match, so one line counted on both sides cancels exactly. I considered two other ways. One is to add the old quantities back to stock and then deduct the new ones, but that means two separate changes to the inventory rows. The other is to skip the stock update on edits, but then an edit that raises a quantity or adds an item takes nothing. Taking the difference in one pass avoids both problems. When the edit lowers or drops a quantity, the difference is negative, and the existing `soldQty > 0` guard leaves that row untouched.

The saved bill currently writes `Quantity = (int)Math.Ceiling(i.Quantity)`, so 2.5 kg prints as 3 while the price stays per unit, and the bill then disagrees with its own totals. I pass `i.Quantity` through unchanged. This probably depends on `BillItem.Quantity` accepting a decimal, which I need to confirm in the model and in the code that reads saved bills. Stock deduction still rounds up; only the bill record changes.

`ClearSale(true)` currently runs after the online sync is awaited. During that await the cart is still filled and the tab still holds the saved bill number, so a second click on save, or a tab switch, can act on a sale that is already written. I move the clear to just before the await. `bill`, `onlineItems` and `paymentMethod` are all built before that point, and `paymentMethod` is read from `PaymentMethodCombo` before the clear can reset it, so the sync still gets the right values. `billNo` is a local, so the later status text is still correct.

Two failures are silent today. The customer save has an empty catch. The stock update failure writes to `StatusText`, but the save path sets `StatusText` again a few lines later, so the message is overwritten almost at once. Both now raise a MessageBox: an error when customers cannot be saved, and a warning for stock, because by then the bill itself is already saved.

Tests should check four things. Re-saving an opened bill with the same lines leaves stock unchanged. Raising a line by one unit takes exactly one unit. A new bill still takes its full rounded-up quantity. A fractional quantity reaches the saved bill unrounded. I also want a check that the active tab holds a new bill number before the sync finishes.